Copying an ElektrischeBelastbarkeit today leaves the copy sharing its MaxSystemspannung and MaxRueckstrom values with the original. Changing a limit on a copied module then silently changes the original as well. Copies, including those made through module copies, should be fully independent, and a missing limit should stay missing in the copy.

Right now the copy constructor of ElektrischeBelastbarkeit just assigns the MaxSystemspannung and MaxRueckstrom references from the source. Copy calls that constructor, and the comment says Clone shares it. So every copy points at the same WertMitEinheit instances. If anyone sets the Wert on a copied limit, the source changes too. That is the aliasing the existing comment admits to. Module copies probably go through this path as well, so a module copy does not really own its limits.

I'll copy each limit with WertMitEinheit.Copy() inside the copy constructor, which fixes Copy and Clone in one place. Either limit may be null, so I guard each one and leave the copy's value null when the source's is null. A null argument still throws, as before. The comments in the constructor and in Copy need updating to describe the deep copy. The module-copy test should pin this down: set modulKopie.ElektrischeBelastbarkeit.MaxSystemspannung.Wert to a new value, then assert that the original module's MaxSystemspannung still has its old value.